The camera close-up effect test for multi_functional is too loose: after a collision it only checks that the camera's z lands between -1 and 0, and it never covers the trigger-stay behaviour. Tighten it so wrong close-up movement or a missing trigger-stay reaction fails.

Right now, after OnCollisionEnter and three seconds of Engine.Run, the test only asserts that cam.transform.localPosition.z is in the range -1 to 0. Any movement that ends up there passes, so a close-up step based on the wrong per-frame amount goes unnoticed. The misspelled OntTriggerStay handler was never covered either, so the fact that it never ran went unnoticed too. Once the movement uses close_up_distance and time_for_covering_distance, and the handler is renamed to OnTriggerStay, the camera's position becomes predictable. I want the test to pin it to -3.8 within three decimals.

I keep the existing parent and child checks at -2.9 and 1.1. Then I send OnTriggerStay and expect the parent's z to reach -2.8 and the child's z-scale to reach 1.2. The handler subtracts a negative vector from the scale, so the scale grows by 0.1. The message carries no Collider; the handler ignores it, so that should probably be fine.